This menu screen no longer builds against the current shared UI helpers. The scroll controller setup and the button factory now name some optional parameters differently: the parent transform for the scroller and the font size for buttons. This screen still passes the old names. The vertical scroll area, the play, back and home buttons, the "about lessons" button and the annotation buttons should all be created exactly as before, with the same parent, the same top and bottom protection, and the same font value of 45, so the screen compiles again and looks the same.

Right now this class builds its vertical scroller by calling `scrollingHelper.SetScrollController` with a `parent:` named argument next to `isBotProtect` and `isTopProtect`. It builds every button through `ButtonS_UI.CreateButtonS` with a trailing `fontSize: 45`. The helpers have moved on. The scroll controller now expects the parent under `parentBaseTrf`, and the button factory now takes `fontMaxSize`. Named arguments bind by name, so every one of these calls stops compiling the moment the helper signatures change.

The fix is to rename the argument at each call site and keep each value as it is. I want to keep named arguments rather than switch to positional ones. Both helpers take many optional parameters. In `CreateButtonS` the positional slots before the font value already carry things like the empty label and the `0` in some calls, so passing 45 by position would be fragile and easy to misplace. `SetScrollController` is in the same situation. The names document intent, and they will fail loudly if the helpers change again.

The rename from `fontSize` to `fontMaxSize` probably means more than a new label. It suggests the button text now has an upper bound and may shrink to fit, rather than being drawn at a fixed size. That matters most for the localized labels: the "AboutLessonsButton" text and the annotation buttons built from `keyForLocalization`. In longer languages these could now render smaller than 45 instead of overflowing. The icon-only buttons (play, back, home) pass an empty string, so the font value hardly matters for them. I still keep 45 everywhere so the intent stays the same.

This file is not the only caller. Another script already moves to the new `SetScrollController` shape: it uses `viewSize` and `isSetMasks` and drops the old blur, looping and step arguments. So I should search the project for any remaining `parent:` or `fontSize:` named arguments on these two helpers. I also need to confirm that the `true, true` positional booleans here still mean what they did. The parameter list around them may have shifted, and that needs a look at the new signature.

For verification, the main check is that the project compiles with no stale named arguments. Beyond that, a test or manual pass should confirm three things. The scroller is still parented under the same transform and keeps its top and bottom protection. The navigation buttons appear in the same positions. The localized buttons show their text at no more than size 45 and do not overflow for long translations.